The screen scaling setup keeps its own hard-coded 768×1024 playfield size alongside the resolution in Constants, and only a comment says the two must match. If one changes and the other does not, scaling and mouse offsets silently go wrong. The playfield size should have a single source.

Right now `NativeResolution` is built from the literals 768 and 1024. Its summary admits that scaling and the mouse offsets only work if this value matches `Constants.NATIVE_RESOLUTION`. `ScreenOrigin` is also derived from it, as half of each axis. Nothing enforces that match, so any edit to the constant leaves this copy stale. I will point the field at `Constants.NATIVE_RESOLUTION` instead of adding a check that the two agree, because a check would still leave two values to maintain. I will also reword the comment so it no longer describes two sizes that must match.

I still need to confirm that `Constants.NATIVE_RESOLUTION` is a `Vector2` that can be used in a static initializer. Because `Vector2` is a struct, the field gets a copy, so later writes to `NativeResolution` do not touch the constant. `ScreenOrigin` is declared after `NativeResolution`, so it is still computed from the already-set value. A test should check that `NativeResolution` equals the constant and that `ScreenOrigin` is exactly half of it on both axes.